The race tests currently reach the horse race and the parade ring by loading their scenes directly, the way BettingSlipView.LoadRaceScene does. They never go through what a player actually does. Real players bet on a race from the lobby and then open it from the betting slip. They use the results window's "view race" button after the race finishes, or the "view horses" button before it starts. The tests should follow that path so that broken watch buttons or slip wiring get caught. The return to the lobby should also go through the real back button instead of a direct call.

Right now the horse race test and the parade test both start with Lobby(SportEventType.HorseRacing, ...). That gives back an IRaceInfo, and then Watch loads the scene by name, race.SceneName() in one case and "ParadeRing" in the other. The header comment says plainly that this copies BettingSlipView.LoadRaceScene. So the tests check the scenes themselves but not how a user gets to them. If the slip's viewRaceButton or viewHorsesButton broke, nothing would fail. The other sports' tests can stay on the old route, because the slip buttons here are for the horse race and the parade.

I'll add a helper, BetOnKempton, that works through the UI the way a player does. It starts the server and the game. It waits for UpcomingRacesView to show a RaceView2 whose racecourseNameLabel reads "Kempton", then clicks that card's button. It waits for RaceBettingView to list CompetitorViewCommon rows, clicks the first row, and clicks placeBetButton on the slip. Then it waits until Server.Bets has exactly one entry and returns Server.Races for that bet's EventId. Building the race from the bet means the tests use whichever race the slip actually bet on. I'm reusing the same UICamera.Click, Child, Label and Run helpers the file already uses, rather than calling view methods directly.

For the race test, after the bet I call Server.FinishRace(race.Id). Then I wait up to 60 for the slip to contain a RaceResultsView whose viewRaceButton is active, and click it. The runner and progress checks stay as they were. I'm adding an assertion that the active scene is "Kempton", because the scene is no longer loaded by the test and the slip has to choose it. For the parade test, I get the BeforeTheRaceView under the slip, wait for viewHorsesButton to become active, click it, and wait for "ParadeRing" to be the active scene. The runner names now come from the returned server race directly. Starting the race should still hand over to Kempton. I'm raising that wait from 30 to 60, since the slip route probably takes longer to load the scene.

The back check in the other test now clicks the backButton on RaceCourse3DView instead of calling Back(). That way the button's own wiring is covered too.

Because the two slip tests now hold a GameServer.Race while the rest hold an IRaceInfo, ResultOrder should take a long event id. Callers pass race.Id or race.EventKey.EventId. That keeps the lookup in one place without adding overloads.

There are some edge cases. The results window may show up before its button is active, so the wait checks both that the view exists and that viewRaceButton is active in the hierarchy. The results view is looked up again on every poll, because it may be created late. The first competitor row must be bettable. The helper assumes the lobby lists a Kempton race, which the server fixture probably guarantees, but that needs checking. What the tests have to pin down is that each slip button opens the right scene, Kempton or ParadeRing. After that, the race has to finish in the server's result order, and the parade has to cycle through every runner's name before handing over to the race.